The member screen (ucColegiado) has problems in three places. The certificate revocation request does not build, because of a naming clash with the internal-service helper. The contract generation call passes an IP value other than the one the screen keeps on bd. And the buttons that edit the judicial districts for expert witnesses and for valuers, like the "pending payment" checkbox on invoices, may not be wired to their code, so clicking or ticking them does nothing. The screen should build, send the right IP, and have each control run its handler exactly once.

In the revocation branch, the code declares a local named WcfInterno and initialises it from WCFInterno.ObtieneBrineTor(). Visual Basic ignores case in identifiers, so the local and the helper WCFInterno are the same name. Inside that block, WCFInterno.ObtieneBrineTor() and WCFInterno.ObtieneAutenticador(...) therefore resolve to the BrineTorClient variable being declared, not to the helper. The helper calls cannot work as written. The contract branch a few lines above calls WCFInterno.CreaAutenticador with no local in the way, which shows how the helper is meant to be reached.

The fix is to give the client a name that cannot clash. I'll use wci, and pass it to ObtieneAutenticador with TipoServicio.GestionCertificados and then call GeneraPeticionRevocacion on it. Qualifying the helper with its namespace would also work. But a short local name is simpler, and it leaves the helper calls looking the same as elsewhere in the file. The fixed reason "CLAVE COMPROMETIDA", the confirmation dialog and the choice of the newest valid certificate stay as they are.

In the contract branch, GenContrato gets ip as the user's IP argument. The value the screen actually holds for this is probably bd.ip, so I'll pass that. I should check what a bare ip resolves to in this class before I decide. If it is a leftover field or a local from another method, it may be empty or stale. The other arguments, the pref comment and the save-file dialog after it do not change.

The remaining handlers are btAEAmbitosPJ_Click, btAEAmbitosPT_Click, cbPendientesPago_Checked and cbPendientesPago_Unchecked. None of them has a Handles clause, so they run only if the XAML attaches them. I'll add Handles btAEAmbitosPJ.Click, Handles btAEAmbitosPT.Click, and Handles on cbPendientesPago.Checked and .Unchecked. That keeps the wiring in the code-behind, where the rest of the file's behaviour lives. It also depends on those controls having x:Name values that match, so the generated fields exist and can be used with Handles.

The main catch is double wiring. If the XAML still has Click="btAEAmbitosPJ_Click" or Checked="cbPendientesPago_Checked", each event would fire its handler twice. For the checkbox, that means EstableceItemsSourceFras reloads the invoices twice. For the district buttons, it could mean the selection dialog opens twice. So I need to check the XAML and remove any such attributes at the same time.

A test should pin down the following:
- The revocation path builds and sends one request for the newest valid certificate.
- GenContrato receives bd.ip.
- Each district button opens its dialog once, working on the CurrentItem of gcDPJudiciales or gcDPTasadores respectively.
- Ticking and then unticking the pending-payment box reloads the invoice list once per change.